The public brick counter on `GameManager` is spelled `nBrinck`. This typo leaks into every place that reads or writes the count: the brick-placement code, the win check, the per-brick decrement and the job tests. The counter should carry a correctly spelled name, `nBricks`, so the code reads clearly and new code doesn't copy the misspelling. Game behaviour and test expectations should stay exactly as they are.

Today `GameManager` exposes a public int `nBrinck`. `PlaceBricks` sets it to `nRows * nCols`. The brick-hit handler decrements it alongside `_score++`. Every frame, the update check starts `Finish(txtWin)` when it equals zero. The tests assert it is 25 after setup and 5 after twenty hits. Nothing is wrong with the logic. The name is simply misspelled.

I am renaming the field to `nBricks` rather than adding a correctly named property that forwards to the old field. A forwarding property would leave two names for one value, and the field is the only storage. The rename has to reach every reference at once, or the project won't compile. That means the declaration, the assignment in `PlaceBricks`, the `== 0` check, the `-= 1` decrement, and both test assertions. I'll also search the rest of the project for any other `nBrinck` references, including scene or prefab data. The field is public, not `[SerializeField]` private, so serialized values may be keyed by the old name. That probably doesn't matter here, because `PlaceBricks` overwrites the value at runtime.

I am not touching the repeated `Finish` coroutine or the hard-coded 25 in this change. The existing tests already pin the counts of 25 and 5 under the new name.